Test helpers keep duplicating small routines. One console-driven test helper swaps Console.Out by hand to capture what the program prints. Another test file keeps a private copy of the palette-building helper. Both should use shared scene helpers so the test code stays consistent and easier to maintain.

The helper that runs Program.Main with scripted commands resets the scene. It saves Console.In and Console.Out, feeds the commands through a StringReader, and redirects output into a StringWriter. It asserts that Main returns 0 with a random data directory under the temp path, restores both streams in a finally block, and returns the captured text. Other tests probably need the same stdout capture, so I want that logic in one place. My plan is to rely on a shared Scene.Output helper that takes an action and returns the printed text. I am assuming it restores Console.Out itself, but I still need to check that it does.

This helper keeps ownership of stdin. It sets the StringReader and restores the old reader in its own finally block, so Console.In comes back even when the assertion throws. Because the failed assertion is raised inside the capture helper, that helper has to restore output before the exception propagates. In the same spirit, the private Palettes copy in the graphic creator tests goes away. The existing Scene.Colors becomes public, gets a doc comment, and the callers use it instead. Tests should show that captured output is still returned intact and that both console streams are restored after a failing Main.